The static page generator names each news, download and shop page by gluing together hour, minute, second and year with no padding. Different timestamps can produce the same name: 1:23:45 and 12:3:45 in the same year both give "12345" plus the year. The name also ignores the date, so items from different days can land on the same file, and pages get silently overwritten. Each item should get a unique, sortable file name built from its full timestamp.

Each of the three generation loops parses the row's time (news and downloads read `time`, shops read `shop_time`). It builds the file name by concatenating `Hour`, `Minute`, `Second` and `Year` as plain `ToString()` values and then writes `bigclassname/<name>.html`. There is no zero padding and no month or day, so the name is ambiguous. Two items published at the same clock time on different days of the same year always collide. Unpadded fields also collide across different times. `File.CreateText` then overwrites the earlier page without complaint. I replace every occurrence with `ToString("yyyyMMddHHmmss")`. It is fixed-width, includes the full date, and sorts chronologically. I considered padding the existing fields, but that still leaves out the date. A format string also keeps one definition that is easy to repeat everywhere.

The name only works if every page that recomputes it agrees exactly. The delete pages, the modify pages and the add page that fills the id field all need the same format, or deletes and edits will point at files that don't exist. On the add page I derive the id from the parsed `TextBox3` value rather than calling `DateTime.Now` again, so both fields come from one instant. Pages already generated under the old names will be orphaned, so existing content probably needs regenerating. Two items sharing the same second still collide. A test should check that 14:03:09 on 5 May 2023 yields "20230505140309", and that generation and deletion produce identical names.